The setup panel's validation operations have names that no longer match what callers actually do. A print is validated as "Copy", a file save as "File", and other callers use import and export names. Callers should name the operation they perform, such as print or save to file, so validation intent is readable and consistent across the task handlers.

In this file, SetupPanel.Validate is called with ValidateOperation.Copy wherever a printer destination is checked. That happens in two copy-style branches and in the print case of the file operation, which picks between printer and file validation with the print flag. The Scan tab and the non-print file case pass ValidateOperation.File. The enum is being reshaped around what the user is doing: Print, SaveFile, Scan, Preview, Share, OpenFile. So these references have to move to the new members: Copy becomes Print, and File becomes SaveFile. Keeping the old names as aliases would leave two vocabularies in play. Other callers are switching too, including ImportCopy, ExportFile, BackgroundScan and Load, so a clean rename is the better path.

The mapping must keep the same checks. Every call that used Copy needs Print, and every call that used File needs SaveFile, including both arms of the print ternary. The SetupPanel's Validate switch presumably needs its cases renamed to match. The Mode values are also being renamed in a related handler. A test should confirm that scan-to-file, print, and the file task's print or save choice each still run the same validation checks as before.